The sign-in flag in the LocketWebSocketClient class is misspelled as "Singed" rather than "Signed". It sits right beside the correctly spelled sign-out flag, which makes the code harder to read and search. The field should be spelled correctly, with no change in behaviour.

The client tracks its connection state with two private booleans. The sign-out flag, m_bSignedOut, is spelled correctly, but its partner is m_bSingedIn. That private field is written in the close path, where it is reset to false alongside setting m_bSignedOut to true. It is also read and set in socket_Opened, which flips it to true only if it is not already set. The typo is purely cosmetic, but it breaks the obvious naming symmetry, and a search for "SignedIn" misses it.

I will rename it to m_bSignedIn everywhere it appears in this class and leave the logic exactly as it is. Because the field is private, nothing outside the class can reference it, so no other file needs to change. A quick search for any leftover "Singed" should still confirm this. No new test is needed, since behaviour is identical. If tests exist, the class should simply still compile and pass them unchanged.